LerpTextCoins copies its lerpValue parameter into a second local that is used in exactly the same places, so the reader has two names for one duration. The method should read plainly, with no change to how the coin count animates.

Today LerpTextCoins assigns lerpValue to targetAmount and never changes either one. The while condition and the interpolation factor, lerpAmount / targetAmount clamped to 1, both read the copy. So the local is a pure alias. It makes a reader look for a point where the two might diverge, and there is none. I'm dropping it and using lerpValue directly in both places, rather than renaming the parameter, because callers may pass it by name. This fits a wider tidy-up of redundant locals and casts in other scripts. Nothing else in this method needs to change.

The behaviour has to stay identical. The loop still adds Time.unscaledDeltaTime each step and appends an interval plus a callback per step. If lerpValue is zero or negative, the loop body is skipped just as before, so the division is only reached when lerpValue is positive. A test should pin down that, for fixed old and new values, the sequence produces the same per-step values ending at newValue, and that the callback still fires.